Assigning locations to receipt lines in the BRINEZO customs declaration flow fails entirely when any receipt in the batch has no customer trade partner. That one receipt throws, and every other group is left unprocessed. Those receipts should simply get no location match, and the rest of the batch should carry on normally.

The loop groups rDatas by RECEIPT_ID and LOT_ATTR01. It then looks up the customer with First on receiptTradePartnerDatas, keyed by RECEIPT_ID. If a receipt has no partner row, First throws and the whole loop aborts. The comment above it even says it "would throw". When several partners exist, the first one found is used, and that stays as it is. I'll switch to FirstOrDefault with a null-conditional on CUSTOMER_ID, so a missing partner yields a null customerid. I'm not adding a skip with continue, because the later lookup already handles no match by leaving the lines untouched. The locationDatas rows are filtered by customerids, so a null id should probably match no location, assuming LOCATION_UDF2 values are non-null. That is worth checking.

A test should cover a batch that mixes a receipt without a partner and a receipt with one. The first receipt's lines should stay unchanged, the second should still get its location, and nothing should throw.